When sending an SMS fails, the user only sees a generic "Nothing sent" notice. The real reason, such as a malformed gateway address or an unauthorized response from the gateway, is dropped. The user should be told why the send failed so they can fix the setup.

In the gateway call, a non-success response sets `response.cost` to 0, stores `resp.StatusDescription` in `response.messages` and returns "0". An exception is handled the same way: its `ex.Message` goes into `response.messages`. As far as I can tell, nothing the user sees reads `messages`, so the form only reports that nothing was sent. I will show a message box captioned "ERROR" with the text "errors: " plus the status description or exception message. I will do this in both the bad-status branch and the catch block. Cost stays 0 in both. I am not threading `messages` back up to `frmSMS`, because that would mean changing every caller's handling. I also still need to check whether anything else relies on `messages`.

The test has to record the caption and text of each box, not just the caption. It should walk through three sends from one form. The first uses a gateway setting that is not a URI, which should give "Invalid URI…" followed by "Error: Nothing sent". The second uses the real URL but no token, which should give "Unauthorized" and then the same notice. The third has a token and should give "COMPLETED: SMS sent successfully. Credits: 1". The test must also pin that only the last attempt sends, logs, and reduces the balance to 499.